After a dive started with GoDown, the submarine does not reliably return to a flat hull. This is visible when it is tilted the negative way, for example -25 degrees. When the climb-back ends, the hull should always level out to zero tilt, quickly and the short way round.

The levelling coroutine in Submarine reads localEulerAngles.x and .z as Unity reports them, in 0..360. A -25 degree tilt therefore looks like 335, and the 5-degrees-per-frame step heads toward 0 the long way. The Y axis can wrap the same way against desireY. The exit test is also wrong: it breaks as soon as currentX, currentY or currentZ hits its target. With x already at 0, the loop quits at once and leaves z tilted.

I'll read X and Z through Math.GetAngleToPosAndNeg. I'll also pull currentY down by 360 when it is more than 180 above desireY. The exit will require all three axes to be on target. The existing step-and-snap rule (move 5 degrees, snap within 11) stays. The test should run past the GoDown climb-back and force z to -25. It should then require both x and z to reach exactly 0 within one second. Exact 0 only happens if the snap actually fires on each axis.